When the export file cannot be created (a bad path, a locked file, missing permissions), the failure escapes the save routine instead of being reported like other export errors. Errors while closing the file are also silently lost. Both should be reported to the caller.

Right now the `FileStream` and `StreamWriter` for `_Caminho` are built before the `try`. Any exception from opening the file skips the error handling that the rest of the export goes through, so it probably never reaches `Erro`. At the other end, the close/dispose block has a bare `catch` that throws the exception away. A flush failing during `Close`, such as a full disk, then looks like a successful save.

I will declare `fs` and `sw` as null up front and build them as the first step inside the `try`. The cleanup block stays where it is, but its catch will store the exception in `Erro` only when `Erro` is still null, so the first real failure is the one reported. If opening fails, `sw` is still null when cleanup runs. Calling `Close` on it throws, but that exception lands in the same catch. Because the opening failure has probably already been recorded in `Erro`, the null-reference error should not overwrite it. I still need to check that the main catch really assigns `Erro`. Tests should cover three cases: an invalid or locked path gives a non-null `Erro` with the open exception and nothing thrown; a normal export gives a null `Erro`; and a close failure is surfaced.